The client configuration views still use the old Stx-prefixed UI toolkit types. The configuration editor view derives from StxUserControl and takes its property-grid line colour and split-container backgrounds from StxColours, and it subscribes to StxColours for system colour changes. The shared UI library now exposes these as Caldevia-prefixed types (CaldeviaUserControl, CaldeviaColours), so the editor should use them like the other configuration controls do. The goal is that the editor builds against the renamed library and still looks and behaves exactly the same, including when the system colours change at runtime.

Right now ConfigurationEditorView inherits from StxUserControl. In its constructor it sets propertyGrid.LineColor to StxColours.DarkBackground and sets splitContainer and both of its panels to StxColours.WindowBackground. It then subscribes OnSystemColoursChanged to StxColours.SystemColoursChanged. That handler reapplies the same four assignments, and the comment in the constructor asks that the two places be kept in step. The toolkit types are moving to Caldevia names, and the other configuration controls (CommunicationConfigurationGrid and both CollapsableCheckList variants) are being switched in the same pass, so this view has to switch too or it will reference names that are being retired.

I am doing a straight rename and nothing more. I could factor the duplicated colour block into one helper that both the constructor and the handler call, since the comment already points at that duplication. I am not doing it here, because I want this pass to contain nothing but renames. So I update both blocks the same way: LineColor to CaldeviaColours.DarkBackground, and the three BackColor assignments to CaldeviaColours.WindowBackground. The subscription has to point at CaldeviaColours.SystemColoursChanged. If it kept listening on the old event, or if the Caldevia class raised its own separate event, the view would stop repainting when the theme changes. I should check that CaldeviaColours exposes the same members with the same meaning, and that the designer partial and the using directives resolve the new base class.

No logic changes, so the test worth having checks behaviour. After construction, the grid line colour and the split-container backgrounds should equal the CaldeviaColours values. Raising a system colour change should reapply those values. A build with no remaining Stx references in this view confirms the rest.